The console's "show" command crashes when it is given the name of an object that does not exist in the scene. The name lookup comes back empty, and the command then reads its transform without checking. The "touch", "leave" and "hit" commands already handle a missing object politely by printing "no <name> here". "show <name>" should print that same message and keep the console running, rather than ending the whole session over a typo.

Right now the "show" branch builds its list of roots inline. When a name is given, the list is a one-element array holding GameObject.Find(name).transform. When the name matches nothing, Find returns null, and reading .transform throws before Show is ever reached. Meet already has the right behaviour: it checks for a null thing and prints "no " + name + " here". That check lives only inside Meet, though. I could copy the same three lines into the show path, but then the message would exist in two places and could drift apart. It is better to pull the lookup and the message into a small Find helper that returns the object or null, and have both Meet and the show path call it. Meet keeps its early return but no longer prints anything itself.

The conditional inside the foreach header cannot hold a null check neatly, so I split it into two branches. The named case, when words.Length > 1, comes first. It looks up the object and calls Show on its transform only if one is found. The bare "show" keeps walking every parentless Transform, as it does today. The order of the branches matters, because the plain what == "show" test would otherwise catch the named case too. A test should check three things: "show" with an unknown name prints the no-such-object line and the session carries on; "show" with a known name still prints that subtree; and "touch" with an unknown name prints its message exactly once.